If a player clicks one stage button on the stage select screen and then clicks another while the first fade is still running, the game should load the stage clicked last, not the first one. Loading the wrong stage makes the player's final choice count for nothing.

The test currently clicks OnButtonStage 5 once. It checks that the fade image is half opaque partway through, that no scene has loaded yet, that the image's alpha is above 0.8 a bit later, and that the fade switches off after the load. It never checks which stage ends up on screen. The gap it misses is a second request that comes in while a fade is already running. My guess is that the scene change either keeps the first destination or starts a second overlapping fade. I still need to confirm which in the scene-change code before I change anything.

The fix should be that a later request replaces the pending destination, and the fade that is already running carries on. A second fade should not start.

For the test, I click stage 4, wait 3 frames, and then click stage 5. After 3 more frames I keep the existing checks: the fade is enabled, its alpha is between 0.4 and 0.6, and nothing has loaded yet. At the end I check that Canvas/StageTitle/StageCount reads "5". That pins down that the last click wins, and it gives the test its new name.